Some local names in the scanner settings screen no longer say what they hold. The handler wired to the Connect button is still named as if it belonged to a Scan button. The flag used when toggling shake-to-scan has a name that seems to be about pass-through state. This makes the code easy to misread when someone maintains it, especially beside the nearby pass-through and charging toggles. I want these names to match what they refer to. The behaviour of every button must stay exactly as it is. This is part of a wider naming cleanup across the views.

In ScannerController the field ScanButtonTouchUpInside holds the delegate for the button titled "Connect". Its body switches on LineaDevice.Connstate. It is attached to ConnectButton.TouchUpInside in the appearance path and detached in the teardown path, and only when ConnectButton is not null. Nothing in its name ties it to ConnectButton, so a reader looking for the connect logic has to trace the wiring. The other handlers are named after their buttons, such as SetAsTestBarCodeButtonTouchUpInside and EnableChargingButtonTouchUpInside. I will rename this one ConnectButtonTouchUpInside so it follows the same pattern.

The second problem is inside EnableShakeToScanButtonTouchUpInside. It uses a local named boolPtState, which is the negation of Settings.IOS.Settings.LineaPro.EnableShakeToScan. "Pt" reads like pass-through, which another button in this class handles, so the name points at the wrong feature. The value is the new shake-to-scan state. It decides whether to seed SettingsManager.TestBarcode with "1234567890" or clear it, it is written back to the setting, and it picks the button title. I will call it enableShakeToScan. That name says exactly what the value is and reads naturally in each of those places.

I am only renaming, not restructuring. I could pull the debug test-barcode handling out or rework how the handlers are stored. That would mix a behaviour risk into what should be a no-op. The field has to be renamed at all four places in this file together: the declaration, the subscribe and unsubscribe calls, and the assignment of the delegate. If the unsubscribe kept the old name, the code would not compile, because the old field would no longer exist. That is the real edge case, and the compiler catches it. The field is private by default, so it probably has no references outside this class, but a quick search is still worthwhile.

Related views are getting the same treatment. In the PIN screen, a lambda parameter named UITextField shadows the type name, so it becomes textField. In the run sheet flow, nextHomeLocations actually holds locations that are TASK_READY or TASK_WARNING, not only home ones. It becomes nextActiveLocations, and the IsHome check stays where it is. I will keep these in step so the cleanup is consistent.

There is no new behaviour to test. The check is that the project builds and that nothing changes on screen. Connect should still follow the connection-state switch. Toggling shake-to-scan should still flip the setting, seed or clear the debug barcode the same way, and swap between "Disable Shake to Scan" and "Enable Shake to Scan". Leaving and re-entering the screen should not attach the connect handler twice.